In the conversion helper that turns a control's value into an int or uint property, two out variables, number and unsignedNumber, are declared only so TryParse has somewhere to write. Nothing ever reads them. This is clutter that could confuse readers and may trigger unused-value warnings. Tidy it up without changing how values are converted.

Right now the method declares int number and uint unsignedNumber before the type checks. It passes them as out arguments to int.TryParse and uint.TryParse. TryParse is only there to test whether a string parses. The real conversion goes through Convert.ToInt32 or Convert.ToUInt32 on the original value, so those two locals are written and then dropped. I'll replace them with discards (out _). That states the intent directly and lets me remove both declarations. I considered using the parsed result in place of Convert. That would change behaviour for values that are not strings, which currently go straight to Convert, so I am not doing it.

Behaviour must stay the same in every case. A null gives 0. A string that doesn't parse gives 0, and for the uint branch that is (uint)0. Anything else is converted. Values of other types are returned unchanged. Discards need C# 7, which the project probably targets, but that is still worth checking. A test should confirm that null, empty and non-numeric strings give 0 for both types and that "42" gives 42.